The multi-instance command encapsulation frame comes out seven bytes long. It has a stray zero at index 2, so the channel and the encapsulated meter command sit one byte too far along. Devices expect the channel directly after the command byte. The frame should be six bytes, with nothing padding it out.

Right now ZW_MULTI_INSTANCE_CMD_ENCAP allocates a seven-byte array. It writes the multi-instance class and MULTI_INSTANCE_CMD_ENCAP at indices 0 and 1, then the channel at index 3 and the encapsulated class, meter command and parameter at 4 through 6. Index 2 is never assigned, so it stays 0. Its own doc comment even says so. That leftover zero is the bug: the channel belongs at index 2, right after the command byte. I'll shrink the array to six bytes and shift each field down one index. I'm keeping the hand-built layout and the single-argument FillCmd call, which only copies the array, rather than reworking how the frame is assembled. I'll also update the summary comment so it describes the six-byte layout.

The existing unit test pins the old seven-byte output, including the zero. It has to change to expect 0x60, 0x06, 2, 0x32, 0x01, 7 for channel 2, METER_GET and parameter 7. That locks down both the length and the channel position. Any callers or parsers that assumed the padded layout probably need a look too.